In the ledger input screen, moving to the next journal entry goes through a loosely typed row view. The code then casts that view's underlying row to the ledger result row just to read its serial number. This lookup should work directly with the typed ledger result row.

Today the method gets the next entry by calling GetNextShiwakeData(CurrentDenpyoIndex, False) and holds the result as a DataRowView. To read SerialNumber, it casts nextShiwakeData.Row to CZaiMotochoResultData.C_ZaiMotochoResultRow with DirectCast. It then returns the first TannitsuInfoDs.C_ZaiTannitsuInfo row whose SerialNumber matches. The cast only works if every view really wraps a ledger result row, and the compiler cannot check that. I am changing GetNextShiwakeData to return the typed C_ZaiMotochoResultRow, so this caller can declare that type and read SerialNumber straight off the row.

The IsNothing check and its early Nothing return stay as they are. The FirstOrDefault lookup on serial number also stays unchanged. I still need to check every other caller of GetNextShiwakeData, since any that use .Row or other DataRowView members have to change too. A test should pin down two things: the tannitsu row returned for the next entry is the same as before, and Nothing still comes back when there is no next entry.